If the player exits to the menu from the pause screen while the sign is still animating, the sign is unloaded before its callback runs. The game stays paused, so time is frozen in the menu. Whatever ends the sign's life, the pause should still be ended.

Right now Play captures onComplete in a closure and only calls it from the final InvokeAction of an unscaled-time tween sequence: scale in, hold for HoldTime, scale out. If the object is destroyed partway through, for example by an Exit from the pause menu that unloads the scene, the tween never reaches that step. The callback then never fires. Going by the comment and the nearby code that sets GameplayRoot.Instance.Pause to false, that callback is probably what unpauses, so time stays stopped in the menu.

I'll store the callback in a field and send both the tween's last step and OnDestroy through a single Complete method. Complete clears the field before invoking, so the callback runs at most once even when the tween finishes and the object is destroyed later. A test should destroy the sign mid-play and check that the pause ends, and also check that a normal run invokes the callback only once.